Several test classes each build their own throwaway "Quest" project, and the copies have drifted. Some replace the project information and some only rename the one the engine starts with. Setup should be shared, so every editor test starts from the same project state the editors see after a Save or Load.

Right now this class has a private Project() helper. It makes a Core, points Path_CurrentProject at TestHelpers.NewFolder(), and sets ProjectName on whatever CurrentProject the Core constructor created. ItemMakersTests and MissingClassesTests carry near-identical copies, and the latter also makes a Classes folder. RoomEditorsTests instead assigns a fresh ProjectInformation(engine) and makes Worlds. So the tests don't agree on what a loaded project looks like. I'll put one NewProject in TestHelpers. It assigns a new ProjectInformation named "Quest" and takes a params list of folders to create. Then each class calls it instead of keeping its own copy.

For this file, both tests call NewProject() with no folders. The skill designer test keeps creating its Attributes and Conditions directories itself. One thing to check: probably nothing in these editors relies on the Core's default CurrentProject instance rather than a replaced one. The existing condition and skill save/load/delete tests should still pass unchanged, and that is what pins this refactor down.